Four operations in the estimate service that save and read per-subject (kamokubetsu) line items, details and remarks are named as if they handled per-contractor (gyoushabetsu) data. They all call the kamokubetsu stored procedures and take kamokubetsu parameter types, but they carry the gyoushabetsu name and pass it to the database-access layer too. That misleads anyone reading the code or its diagnostics, and makes them easy to confuse with real per-contractor operations. The operations should be named WriteKamokubetsuMeisai, GetKamokubetsuMeisaiDetailList, WriteKamokubetsuMeisaiDetail and GetKamokubetsuMeisaiTekiyoList, with behaviour unchanged.

Right now four public methods on the E010_Mitsumori service are named WriteGyoushabetsuMeisai, GetGyoushabetsuMeisaiDetailList, WriteGyoushabetsuMeisaiDetail and GetGyoushabetsuMeisaiTekiyoList. Each opens a connection through getDataBaseAccess with one of the kamokubetsu procedures: WriteKamokubetsuMeisaiList, ReadKamokubetsuMeisaiDetailList, WriteKamokubetsuMeisaiDetailList and ReadKamokubetsuMeisaiTekiyoList. The parameter and result types are kamokubetsu types too: WsWriteKamokubetsuMeisaiPrm, UdtKamokubetsuMeisaiListRet, UdtReadKamokubetsuMeisaiDetailListRet and WsKamokubetsuMeisaiListPrm. The tekiyo read binds BUKEN_NO and KAMOKU_CD. Everything about these methods is per subject except the method names and the string passed as the second argument to getDataBaseAccess.

The likely cause is that these methods were copied from per-contractor counterparts and never renamed. The doc comments already describe what the methods really do, so only the identifiers are wrong. The second argument to getDataBaseAccess is probably a caller name used for logging or status tracking. With the old string, any trace from these calls would name a gyoushabetsu operation while running a kamokubetsu procedure, which sends anyone debugging in the wrong direction.

I considered only fixing the string passed to getDataBaseAccess and leaving the public method names alone, since that would not touch any callers. I decided against it. The misleading name is the public surface itself, and the class is being reorganised into partial files by area anyway. The method name and the string should match, as they do for the neighbouring methods such as KamokuHaitaLock and ChgKamokubetsuMode, where the string is the method's own name. So I rename each method and give getDataBaseAccess the same new name. The bodies stay as they are: the same procedures, the same table-valued and scalar parameters, and the same return behaviour.

The main risk is the contract. E010_Mitsumori implements IE010_Mitsumori, so the interface declarations for these four operations probably need the same rename, or the class will no longer compile against it. If the interface is a service contract, the operation names clients see change as well. Client proxies and any code that calls these operations need to be regenerated or updated. That part of the project still needs a look, and I will search for every use of the old names. I also need to make sure no genuine gyoushabetsu method with one of the new names already exists in another partial file, or the rename will collide. Any status or message tables keyed on the old names may need matching updates too, which I have not confirmed.

Some gyoushabetsu-named things may well be correct and must not be swept up in a blanket search-and-replace. Only methods that call the kamokubetsu procedures should be renamed. For that reason I am renaming these four by hand rather than with a global text replacement.

For testing, I want to pin down that each renamed operation still calls the same kamokubetsu procedure with the same parameters. That means the UdtKamokubetsuMeisaiListRet and UdtReadKamokubetsuMeisaiDetailListRet structured parameters, and BUKEN_NO as Int with KAMOKU_CD as Char for the tekiyo read. The write methods should still return true on success and false otherwise, and the read methods should still return null when the procedure fails. A build of the server and of any client that references the contract, with no remaining references to the four old names, confirms that every caller has been updated.